Reading the coffee scale over serial is unreliable. Searching the ports stops at the first port that will not open, and the weight is misread on machines with a comma decimal separator. Ports probed without finding the scale also stay open. The search should skip unusable ports, parse weights the same on every machine, and release ports it does not use.

The lookup goes through candidate serial connectors. For each one it closes the connector if it is already open, opens it, sends the query and checks the reply against a regex. On a match it stores the connector as scaleConnector and returns Decimal.Parse of the captured group. A port that is busy or missing makes connector.Open() throw, and the outer catch ends the whole search even if a later port has the scale. So I wrap Open in its own try. On failure I dispose that connector and continue to the next. I keep the outer catch for other errors.

Decimal.Parse uses the current culture. If the scale sends "12.5" and the locale uses a comma, the value is misread or rejected, so I pass CultureInfo.InvariantCulture. Ports that do not match end up open, so I close the connector unless it is scaleConnector. A test should check that a port which fails to open is skipped, that parsing is the same under a comma locale, and that probed ports that are not the scale end up closed.